The scene builder sets up each closed UI panel (tasks, achievements, shop, settings, daily login) with the same few lines, copied into every builder method. Each one creates a node under the root, deactivates it, and attaches its UI component. That copy-paste makes the builders longer than they need to be. It also means a fix or tweak to how panels start out has to be made in five places, and a new panel could easily skip one step. I'd like that setup written once and shared, so every panel is guaranteed to start the same way: named, inactive, with its component attached.

Right now BuildTasks, BuildAchievements, BuildShop, BuildSettings and BuildLogin all start the same way. Each calls Node(r, name) to make a GameObject, calls SetActive(false) on it, adds its component (UITask, UIAchievement, UIShop, UISet, EverydayLoginReward), and then takes panel.transform as the parent for its children. The only things that differ are the node name and the component type. The rest of each method builds children under that transform and fills in fields on the component.

I'll add a small generic helper, Panel<T>(parent, name) where T : Component. It calls Node, deactivates the object, and returns AddComponent<T>(). Each builder then reads its transform from the returned component as ui.transform, which is the same transform as panel.transform, so all the child-building code below stays the same. I'm returning the component and not the GameObject because every caller needs the component first and can reach the transform from it. Returning the GameObject would keep a GetComponent or a second variable at each call site. I considered giving Node an optional "inactive" flag, but it would still leave AddComponent repeated in every builder. It would also add one more default argument to a method that already has several (x, y, width, height), and those other callers don't need it.

The order of operations has to stay the same: deactivate first, then AddComponent. Adding a component to an inactive object means its Awake/OnEnable don't run until the panel is opened. If the order flipped, every panel's lifecycle callbacks would fire during scene construction, and that could change behaviour if those callbacks touch fields the builder hasn't assigned yet. The helper keeps that order in one place, which is part of the point. The helper uses Node's default position and size, just as these five call sites do today. A panel that later needs an offset or custom size can't use the helper as written, and that is fine for now. Nothing outside these builders needs to change, since each builder's return type and the objects it produces stay the same.

A useful test builds the scene and checks each of the five panels. It should exist under the root with its expected name ("task", "achievement", "shop", "set", "login"), start inactive, and carry exactly one instance of its component. The test should also check that the children (such as the "coin" label and "close" button) are parented to the panel's transform.